When the user moves quickly between accounts on the account code screen, the 적요 (jeak) list can end up showing entries for an earlier account instead of the one now selected. The list should always match the most recently selected account.

LoadJeakAsync awaits CalrirenDB.DtAsync for the given account code, then clears JeakRows and refills it from the result. Nothing links the result to the request that started it. If the user selects account A and then B, and A's query finishes after B's, A's rows overwrite B's. Which query finishes first is not under my control.

I want a simple guard rather than cancellation. DtAsync probably takes no cancellation token, and cancelling would also need changes in every caller. So I keep a counter field on the view model. Each call takes the next number before the query, and after the await it returns early if a newer call has started. The check sits after the await and before JeakRows.Clear, so a stale result never touches the list. The increment and the check both run on the UI thread, which probably keeps the counter consistent. A test should start two loads, finish the first one last, and confirm that JeakRows holds the second account's rows.